Editing a month of a financing DPA line gives wrong cash-plan results. The 6.2 plan is not refreshed the way it should be, and rows listed under a parent plan ignore whether it is 61 or 62. Plan totals for the correct code must be kept in step.

Today this SetFilterKey calls base.SetFilterKey first and only afterwards copies Unitkey, Kdtahap, Kd_bulan and Idxdask from the parent by reflection. If the base step reads those fields, which is probably the case, it sees the previous values. The method also never takes the parent's Kode, so Prefix stays at whatever it was, and 6.1 and 6.2 accounts cannot be told apart. I will copy every key first. I will set Prefix from the parent's Kode ("61" gives "6.1", anything else including null gives "6.2"). Only then will I call the base.

The same reordering is needed in the sibling BOs. In the total recalculation, the KasbControl has to get Unitkey, Kdtahap and Kode before the month-12 branch. It should take Kode from the line's Kdper and not assume 61.

One edge case: the cast of Kode comes before Idxdask. If a parent lacks a string Kode, the swallowed exception now skips Idxdask and also the base call, which used to always run.

A test should update month 5 of a 6.2 DPA line. It should check that kasb code 62 holds that month's value and that month 12 holds the rest of the line.